The client insists on TLS 1.0 when it opens a secure connection. A current server no longer offers that version, so the client cannot connect to one. Our own TLS tests pass only because the README's test command points OPENSSL_CONF at a config that turns TLS 1.0 back on. The client should negotiate whatever TLS versions the system allows by default. The TLS tests should pass against a gateway that serves the system defaults, with no special OpenSSL configuration. They must still show that a trusted certificate carries calls and an untrusted one is refused.

Today the client calls BeginAuthenticateAsClient with SslProtocols.Tls, which pins the handshake to TLS 1.0. The test gateway works with that only under the README's OPENSSL_CONF override. In the tests, SelfSignedForLocalhost builds a self-signed RSA certificate for "localhost". TrustedCertificateCarriesCalls adds a public-only copy of it to the CurrentUser Root store, and UntrustedCertificateIsRefused just starts the gateway with it.

On the client side I pass SslProtocols.None so the platform picks the versions. I could list Tls12 | Tls13 explicitly instead, but that pins versions again and ages the same way. Once nothing forces TLS 1.0, the tests run against default system behaviour, and that breaks the trust setup. A self-signed server certificate placed in the CurrentUser Root store does not make the chain trusted, but a certificate authority placed there does. So I generate one static authority: self-signed, with a critical basic-constraints extension marking it a CA. It is valid from a day ago to two days ahead. The localhost certificate, now produced by LocalhostCertificate, is issued by it. Its validity (one day ahead) sits inside the authority's, and it gets a random serial from a Guid.

CertificateRequest.Create returns a certificate without the private key, so I attach the key with CopyWithPrivateKey. As before, I round-trip it through PKCS#12 so the server gets a usable key, and the intermediate object is disposed by the using block. The trusted test now adds only the authority's raw data to the Root store, which leaves the authority's private key out of the store. The untrusted test uses the same authority-issued certificate without trusting anything. The point of that test rests on the authority being removed from the store after the trusted test, so I need to confirm the finally block there removes exactly the object it added. Tests in one xUnit class run one after another, so the shared static authority is fine.

The class summary should no longer mention OPENSSL_CONF. It should say the gateway serves the system's default TLS versions. The README's test command and the openssl.cnf it names probably need updating or removing too; that still needs a look. The tests should pin down two things without any override: a call succeeds over TLS when the issuing authority is trusted, and connecting fails when it is not.